The vehicle scripts have cryptic abbreviated class names, such as VechInfN, CrLScrN and StikCarRotate, and an enum called cVType. Anyone reading mission code like the car-steal mission cannot tell what these types do. We want descriptive names across the codebase so the code reads clearly. Behaviour must not change, and the project, including missions and tests, must still compile.

The car-steal mission spawns a random car with StaticCarData.CreateCarByIDAtPosition and looks up its VechInfN component. If the enum value is cVType.Traffic, it pulls TsNavN and TScarsAITraff off the car. It then attaches StikCarRotate, which looks up CrLScrN and applies damage on a timer. The Enter and Exit handlers take a VechInfN sender and compare it to curVeh. None of these names says what the type is. I am renaming them to match their roles: VehicleInfo with VehicleKind, CarLifeControl, and FlippedCarDamage, which probably deals damage to a car that ends up on its roof. I am also renaming VechDetN to VehicleDetails, plus KeepUpScr, KeepDistScr and RCCmarksSomeN.

This is a pure rename, so I keep every member name. VehicleType, GO, DetailsVehicle and the event signatures stay the same, and the rename stays mechanical. Every reference has to move together: the mission classes, CopContrlN's vehicle handlers, CollisionManager, the kill predicate cast, AboutCar's base class, and the tests. Because these are MonoBehaviours, I rename each file along with its class so Unity keeps the script association. I will still need to check whether prefabs or scenes refer to these scripts by meta GUID, and that the meta files travel with the moved files. The existing VehiclesTests should keep passing unchanged apart from the type names. That confirms wreck damage, skid marks and the escort behaviours still work.